The watchlists feature doesn't remember which watchlist a user last viewed. When they come back, the app can't return them to that same list. It should remember the last-used watchlist for each trading account, so people with several accounts each land on their own last list. The storage class also carries using directives it no longer needs.

WatchlistsStorage currently only wraps an ISecureStorage injected through its constructor and does nothing with it. The IWatchlistsStorage contract needs a way to save and read back the last-used watchlist id, scoped to a trading account. The secure storage already gives key/value persistence through AddOrUpdateValue and GetValueOrDefault. I'll build a per-account key from a fixed prefix plus the trading account id, using nameof(SetLastUsedWatchlist) so the prefix follows the method name. Both the setter and getter go through one private key helper, so they can't drift apart. The underlying calls are synchronous, so I wrap them in Task.CompletedTask and Task.FromResult to keep the interface async-friendly.

The getter returns int? so that "never set" reads as null rather than 0, since 0 could be mistaken for a real id. That relies on GetValueOrDefault<int?> giving back null when the key is missing, which still needs a look. I'm also dropping the unused Application.API and Domain.Models usings. Tests should check that values round-trip for one account, that two accounts stay isolated, and that an unset account returns null.